Several game tests are slow, overlapping or brittle. The popup test builds its own scene only to repeat the wolf-regeneration setup that another test already does. The new-game-over-save test depends on a prey kill and exact experience values that have nothing to do with the confirmation dialog. The attack test checks a narrow HP range and the absence of criticals instead of what it is really about: a repeated press not landing a second hit. I want these tests consolidated and focused on the behaviour each one names, so that unrelated tuning does not break them.

Today `NewGameOverASaveAsksFirst` creates a scene, kills `Prey(0, 3)` with 200 damage to earn experience, and reloads from the saved prefs. It then checks the dialog text, cancel and escape handling. Along the way it asserts `Account.Exp` is 40 before confirming, 0 after confirming, and that the prefs file contains "exp=0". The test is about the confirmation dialog, but it depends on the exp reward for that prey and on how the prefs file is written. If reward tuning or the save format changes, the test fails for reasons unrelated to its name. I plan to drop the kill and the exp checks. After escape, I assert that neither the dialog nor the player is active, which shows that escaping did not quietly start a new game. The checks on char colour, the active player and puppy after confirming, and the CreateChar analytics event stay as they are.

The attack test currently presses ButtonAttack twice. It then expects the boar's HP in 100–110, time scale 1, and no "Critical" in the output. That range is tied to exact damage numbers and to criticals not rolling. What actually matters is that the second press, coming straight after the first, does not deal damage again. So I take the boar's HP after the first press and assert three things: it has dropped below 120, the second press leaves it unchanged, and time scale is still 1. Dropping the critical check is deliberate. A critical on the first hit would still satisfy "below 120", and the point is the repeat press, not the roll.

For the ads-with-no-fill test, I send ButtonWatchAds twice while `InterstitialAd.noFill` is set. That exercises pressing again after a no-fill result, which is the case a player would hit. The rest of the test, resetting noFill and starting a new game, stays the same. I still need to check what the later assertions expect, in case a second press changes any counter or message they read.

`PopupsRiseFaceTheCameraAndGo` builds its own scene and sets HP to 50 just to produce a regeneration popup. `WolfRegeneratesDiesAndRespawns` already regenerates from 98 to 100 over ten seconds, so a popup should exist at that moment. I'll fold the popup checks into that test and rename it `WolfRegeneratesWithRisingPopupsDiesAndRespawns`, then delete the separate test. The edge case is timing. The popup has to still exist right after "wait 10", since the old test found it at that point too. After one more second it should have risen by 5 on y (precision 1) and face the camera (forward.z ≈ 1 at precision 2). After another second it should be gone. The "+2 HP" output check stays after the popup checks, and the death and respawn part follows unchanged. The extra two seconds of waiting before the death part might matter if anything there depends on time elapsed. The player is moved and damaged explicitly, so it probably doesn't.

Only the test file changes; no game code is touched. The tests now pin down the dialog flow without exp coupling, single damage per quick double press, repeated no-fill ad presses, and the popup lifecycle inside the regeneration scenario.